The "Set Blank Tees" fill on a grid sometimes fails. An empty tee cell stays blank, or gets blanked again after it is filled. This happens when moving onto the cell starts an edit. Every empty cell in the column should end up holding the chosen value, so posting can go ahead without a manual fix.

The fill routine walks every row of the column. For each row it sets CurrentCell to that cell, and if the cell's Value is Nothing it writes sStr into it. Setting CurrentCell raises CellEnter. If a CellEnter handler opens the editor on that empty cell, the value I assign goes under an open edit. When the edit ends, the control's empty text is probably committed back over my value, so the cell stays blank. That probably fits the posting page, where a tee must be set before scores go in.

I call DataGridView.CancelEdit just before the assignment, and only when the cell is empty. That closes the editor without saving, and the written value then stands. An alternative is to stop setting CurrentCell, but the loop probably moves the cell on purpose, for selection or display, so I keep that. Filled cells are still skipped. A test should fill blank tees from the menu on a page where entering a cell opens an editor. It should then check that each blank tee now holds the chosen value and that a tee already set keeps its own.